Clicking Decompress or Recompress in the dialog before any file has been chosen still acts: it sets the wait cursor and goes on to parse the address and work on the ROM. Both buttons should do nothing until a file has been picked, leaving the ROM data and cursor untouched.

OnDecompress and OnRecompress both start by setting Cursor to WaitCursor. They then parse DecAddrText as hex with uint.Parse and go on to use FilenameDialog's file. Neither checks whether OnFile has ever supplied a filename. If the user clicks first, the handlers run against an empty FileName and may leave the cursor stuck on wait. I am adding an early return at the top of each handler when FilenameDialog.FileName is empty. It goes before the cursor change, so nothing needs restoring. Disabling the buttons until a file is chosen would also work, but that means tracking the state in several places, and the guard is simpler.

The test is a theory over button1 and button2. It sets a valid hex address, "C08000", so the guard is the only thing that stops the handler. It clicks the button and asserts that Dialog.Cursor is still Cursors.Default and that Viewer.Main.RomData equals a copy cloned before the click.